The battle attack effect code no longer compiles against the reworked dungeon types. Its element check uses an enum member name that no longer matches the element enum, and the sword sound effect points at an outdated sound path. Both need fixing so the attack effect builds and plays its sword sound.

When an attack resolves, this effect routine hides the circle, and if the element is not the "none" value it spawns an element effect. The effect's level comes from a small table of element levels, and the effect is detached from its parent. Finally it plays the "sword" SE via Map.SE. The comparison uses VelneroNewDungeon.Element.None. The element enum probably now spells that member NONE, in the same all-caps style as the new IconType and Mode enums, so the check should use Element.NONE.

The sound prefix Map.PATH_VELNERO_SOUND_SE probably belongs to the old naming. The Shiro-prefixed constant is the one to use now, matching the move of map characters and items to ShiroMapChara and ShiroMapItem. Only the identifiers change: the element effect and sound still fire in the same cases. I still need to confirm that Map.PATH_SHIRO_SOUND_SE exists and that "sword" resolves under it. A test should check that an element-free attack skips the element effect and that the sword SE loads.